When a document is attached to a decision, the end marker "./." is always appended on a new line. If the document already ends with "./." or "/.", this produces a duplicate mark. An attached document should end with exactly one mark.

Right now, when IsDocumentAttachedToDecision(doc) is true, the code collapses doc.Content to its end and unconditionally calls InsertAfter("\r\n./."). Because end and docEnd are the same Range, the mark always goes on a new line after whatever is already there. If the author or an earlier step has already typed "./." or "/.", the result is two marks. The fix is to check the text of the last paragraph, end.Paragraphs.Last.Range.Text, before inserting. I trim it, guard against null, and skip the insertion when it ends with "/.". Checking only "/." covers both "./." and a bare "/.". Trimming matters because Word paragraph text carries a trailing "\r".

The same attached-document branch exists in another builder, so that one needs the same guard to behave consistently. Tests should cover a document ending with "./.", one ending with "/.", one with trailing whitespace after the mark, and a plain document that still gets exactly one "./." on a new line.